Grid node labels are built as the new grid's name, then the intersecting grid's name. The order depends on which grid was just edited, so one intersection can be labelled "A-1" in one place and "1-A" in another. Labels should be stable, with the older grid's name first.

The loop over GridNodes is given a list holding only the current grid as the first set and the other grids on the same boundary (GridsOf(grid.BoundaryId)) as the second. Each tuple probably carries the intersection point, then the current grid, then the other grid. The label is always Item2's name, a dash, then Item3's name, so the current grid always comes first. Regenerating nodes from the other grid flips the label. I want a rule that does not depend on which grid triggered the run. Comparing the ObjectId handle values works for this: handles grow as objects are added, so the smaller handle is the older grid. Sorting by name would also give a stable order, but it would mix letters and numbers in odd ways and ignore the order in which the grids were made.

Equal handles cannot happen because the two grids are distinct objects. I leave position, height and layer as they are. A test should build two grids on one boundary, regenerate nodes from each grid in turn, and check that the node text is the same both times, with the first-created grid's name first.